Checking whether a saved file record already has an entry for a given media file does not work: the check only finds an entry whose source equals the record file's own path, so it cannot answer for an arbitrary source file. It needs to take the source file to look for as well as the record's path. Project files also need the disc's write mode recorded as "Format", "Add" or "BlankOnly".

Today IsExsitFilePath takes a single path. It loads the record from that path, walks the root's child nodes, and compares each child's SOURCE attribute with that same path. A record is almost never an entry for itself, so the method effectively answers the wrong question. The fix is to take the source file as its own parameter and compare each child's Source against it, while path stays the location the document is loaded from. I keep the existing null check on path and the loop as they are. Every caller of IsExsitFilePath has to be updated to pass both arguments, and I still need to look at each one to be sure it passes the media file rather than the record path. A test should write a record holding an entry for one source file at a different path, then check that the method returns true for that source and false for another.

The disc information node written by WriteBDJXml needs a mediaFormat attribute. I add a small protected static helper, GetMediaFormat, to this base writer class so that subclasses share one mapping rather than each repeating the comparison. It returns "Format" for DS_FORMAT, "Add" for DS_APPEND, and "BlankOnly" for any other DISC_STATE. It needs no instance state, so it is static.